A script that receives a TableRequestInfoV7 with no DynamicSelect set (null) crashes when it reads the dynamic select field count or field list, for example through JSON.stringify(request). It should see a count of zero and an empty field list, so plain requests stay usable in scripts.

In the V7 branch, both the field-count getter and the field-names getter call fV4.DynamicSelect.Split(';') directly. A null DynamicSelect therefore throws a NullReferenceException. The comment above the count claims Split never returns null, so the null check can't fire. That is true of Split, but it misses that the string itself may be null. The V5 path already copes with a null DynamicSelectFieldNames through ?. and the null checks that follow. I'll use the null-conditional operator on DynamicSelect in both places. That way a null string flows into the existing null handling, and the count becomes 0. The field-names getter probably yields an empty list the same way, but I still need to check how it handles a null array.

An empty string must keep counting as one field, because Split returns a single empty element. I'll fix the comment to state both cases. The test should stringify a default TableRequestInfoV7 and expect dynSelectFieldCount 0 and dynSelectFields []. It can sit beside the change that stores undefined as null on the name paths of the change object, in a test that now passes the request as well.